When a sheet is snapshotted for New Window, Duplicate Sheet or Save, panels holding a SQL table, a DAX table or a segmentation do not record what they are currently running. They fall back to whatever query the panel was created with, or to nothing. A user who edits a SQL or DAX statement, or reworks a segmentation, then duplicates or saves the sheet, gets the old content back. Each of these panels should be captured as it stands now: its current query text, or its current segmentation data, together with its data source.

GetReportSheet walks the sheet's groups and panels. For each panel it picks a query type, a query object, a usage mode and a data source according to the content type. Right now only the pivot table (its query builder or pivot data) and the RankTrendTable (its RSData) get their live state read. Any other content, including SQLTable, DAXTable and SegmentationControl, leaves the defaults in place, so the ReportPanelType is built from the query the panel was originally made with. That is why edits to SQL or DAX text and to segmentations are lost when a sheet is duplicated or saved.

My plan is to add three more cases to the same Select Case, matching the existing pattern. SQLTable and DAXTable are probably both IQuery implementations. I cast each to IQuery and read QueryDataSource and CommandText from it, instead of reaching into control-specific members. The query object is then a fresh SQLData or DAXData carrying that data source and text, typed MSSQLQuery or DAXQuery. I build a new object because I need the current command text, not a stored object that may be stale. For SegmentationControl I take SAData directly as the query, typed SegmentationQuery, with QueryDataSource as the data source. The rank trend case works the same way, so this keeps things uniform. I leave MyMode alone in all three cases, so it stays at whatever default the code sets before the Select Case. It is worth checking that this default is Normal, since the rank trend case sets Normal explicitly. I also update the summary comment to list the new content kinds.

Edge cases: QueryDataSource could be Nothing on an unbound table, and SAData could be Nothing on an empty segmentation. In both cases the panel just records Nothing, the same as the rank trend path does when RSData is missing. Case order matters only if SQLTable and DAXTable share a base class that matches an earlier case, which still needs a look. Whether the loading side turns these query types back into the right content also needs checking elsewhere.

A test should edit a SQL table's text, call GetReportSheet, and confirm the panel holds an MSSQLQuery whose SQLData has the new text and the table's data source. It should do the same for DAX, and check that a segmentation panel carries the control's current SAData.